When a request on this page fails with an exception, the app can crash or misbehave, because the error alert and loader-hiding are done from a background thread. Even when that works, the user sees two error popups: "Exception" and then a generic "Some error occured". A failed request should hide the loader and show exactly one alert, safely on the UI thread.

Both request methods on this page follow the same pattern. The service call runs inside Task.Run. Its catch block awaits LoaderHelper.HideLoader and DisplayAlert directly, so that UI work runs on a thread-pool thread. A ContinueWith then inspects result. The final else in that check, reached when the result is neither a success nor carries a message, is also reached when result is null, which is exactly what happens after an exception. So a single failure produces the "Exception" alert from the background thread and then a second "Some error occured" alert. I'll wrap the catch-block work in Device.BeginInvokeOnMainThread, matching how the continuation probably already marshals its UI code. I'll also narrow the last branch to else if (result != null), so the generic alert is reserved for a real response that failed without a message. This keeps the catch block as the single reporter for exceptions, instead of moving all reporting into the continuation.

The same two-part pattern appears in the other pages and gets the same treatment there. I still need to check whether the service calls can return null without throwing, since that path would now show no alert. A test should force an exception and assert that one alert appears and the loader is hidden. It should also check that a failed result with an empty message still shows the generic alert.